The split and jagged-edge enums use inconsistent member names across the projects: Domain, Editor and Controls each refer to different names for the same values. This breaks the build and makes defaults confusing. Everything should use one shared naming, and the defaults should be sensible: keep both pieces, with a cubic-sine edge.

Today this Domain class sets _splitResult to SplitResult.No, both in its constructor and in Reset. After _jaggedLine.Reset, Reset also forces the pattern to JaggedEdgeType.double_arrow. Neither name exists in the shared SplitResult and JaggedEdgeType enums in minoTec.Interface. SplitResult has KeepBoth, KeepFirst, KeepSecond and KeepMid. JaggedEdgeType runs from None = -1 through the sine and irregular kinds. The Editor code already moves to these names. One Editor class now defaults to KeepBoth, so I use KeepBoth here too, which means "keep both parts as separate shapes". For the pattern I pick CubicSine, one of the wavy types. I keep the ordering comment: the override has to come after _jaggedLine.Reset, or the JaggedLineData default wins.

Mapping the old "No" to KeepBoth is the closest meaning. The other Keep values each drop a piece, so they are not a neutral default. IsOneStageSplit returns false for KeepBoth, so such a split is probably not treated as one-stage. That path still needs a check. A test should check that after construction and after Reset, the split result is KeepBoth, the direction is Horizontal, and the pattern is CubicSine. Any stored values written under the old names probably also need a look.